The chart control fails while working out its scale when a data item's values are not stored as exact floats, for example integers, doubles or empty entries. The maximum and stacked-total calculations should accept the same values the rest of the chart accepts, so the graph renders and scales correctly.

When the control computes dataItemMaxValue, both the per-value maximum and the stacked graphTotalValue apply a direct (float) cast to theItem.Values[i]. If Values holds objects, that is an unboxing cast, and it throws unless the boxed value is exactly a float. A boxed int, double or decimal, or a null or DBNull entry, breaks the scale calculation even though it is a reasonable data value. The file already has a helper, GetGraphValue(theItem, i), which probably does a tolerant conversion. I'll check that it handles those cases. I'll route both loops through it so scaling reads values the same way the rest of the control probably does, rather than adding a second conversion here that could drift.

The loop bounds over DataSeriesItems.Count and the comparison against graphTotalValue stay as they are. Calling the helper twice in the max comparison is cheap, so I won't cache it unless the helper turns out to be costly. A test should cover integer, double and missing values in both the plain and stacked modes, and confirm the resulting maximum matches the expected float value.